The dumbbell-reset code in script_train2 resets rotation by building a raw quaternion from four literal components. That is harder to read and easier to mistype than Unity's named identity rotation. Make the reset read clearly as "no rotation" without changing behaviour for any menu.

Right now, when scriptDatas.menu is 5, or when it is anything other than 1 or 4, the method moves gosulyzo to a fixed localPosition and sets its world rotation to new Quaternion(0,0,0,1). That value is the identity rotation, but a reader has to know the component order (x, y, z, w) to see it. A slip such as putting the 1 first would silently give a 180° flip. Quaternion.identity says the intent directly and is the same value, so behaviour does not change.

Menu 1 still leaves the dumbbell alone, and menu 4 still only moves it without touching rotation, as the comment says. I keep assigning rotation rather than switching to localRotation. That would change behaviour if gosulyzo has a rotated parent, and that is not the goal here. The same literal may appear elsewhere in this class, so that still needs a look. A check would confirm that after each menu's reset, the rotation equals identity for menu 5 and the default branch, and is untouched for menus 1 and 4.